When a list's status is updated, the user in charge is recorded by reaching through CONFIG for the current user. The update should record the current user's login the way this data layer already refers to that user, so it builds cleanly again.

The status update builds an UPDATE with three parameters: @Estatus, @ListaID and @UserEncargado. It fills @UserEncargado from CONFIG.gUsuario.Login and turns a null login into DBNull.Value. The rest of the method stays as it is: the open connection and the note that ExecuteScalar returns null for an UPDATE. The only problem is where the user comes from. The CONFIG-qualified path probably no longer fits how gUsuario is reached in this file, whether through an import or a member. I still need to confirm which one before I rely on it. So I'll refer to gUsuario directly instead of adding another wrapper or changing the method's signature.

The null-coalescing only covers a null Login. If gUsuario itself is null, the call would still throw. I'm not changing that here, but I'll check how gUsuario gets set. A test should run the status update and check three things: UserEncargado holds the current user's login, Estatus changes only for the given ListaID, and a null login is stored as NULL.